In the attack script, the gold ("vang") special-attack branch reuses variable names copied from the blue branches, such as XanhxoayClone and xanhkillClone, even though it spawns "Tron vang" and "Vang skill to". A comment exists only to explain the mismatch, which makes the code misleading to read and maintain. The spawn helper also forces the clone's scale positive twice in a row. The wanted outcome is a cleanup: names that match the effects spawned, no redundant scale reset, and identical behaviour in game.

In the spawn helper `Instances`, the clone's `localScale.x` is made positive with `Mathf.Abs` before `localPosition` is set to `point`. Right after that, the same statement runs again. Setting the position does not change the scale, so the second call does nothing. The comment above the first call already explains why the scale is normalised (a mirrored prefab would otherwise be flipped twice). I keep that first call and drop the repeat, so each spawn still gets a positive x scale.

In the gold branch, the locals that hold the "Tron vang" and "Vang skill to" clones are named XanhxoayClone and xanhkillClone. Those names were probably copied from the blue fighters, and the comment about sharing a variable name with the blue branches only exists to excuse that. I rename them TronvangClone and VangskilltoClone after the effect strings they hold, and remove the now-pointless comment. I keep the comment about the gold beam replacing the blue "Xanh kill 2" pair, because it still says something useful. Both renamed variables are locals inside their own blocks, and each is only used by the `while (true)` loop that waits for it to become null. I still need to check that the blue branches' own variables of the same names are declared in separate scopes and are left alone.

Nothing should change at runtime. A test, or a quick play check, should confirm three things. The gold attack still waits for each effect to be destroyed before it continues. Timescale and animation speed behave as before. Spawned effects still end up with a positive x scale.